The reader-to-model mappers in the ErpWeb.Services.Models namespace get their column names from `nameof` expressions. Those expressions don't all name their source the same way. Some use the bare type name and one uses the local variable that is still being initialised. That makes it unclear which symbol the column name is bound to, and it is fragile if a member, variable or other type with the same name ever comes into scope. I want every mapper to take its column names explicitly from the model class. The column strings read from the reader must stay exactly the same.

Right now the mapper builds a `WsRmtBulkSendPaymentReqOut` with an object initializer. Each property reads `rdr[...]`, with the column key produced by `nameof(WsRmtBulkSendPaymentReqOut.X)`, and passes it through a `Utils.GetDB...` helper, most of them with a default. The comment above it says a missing column fails on the indexer. The property name is therefore the contract with the SELECT, and whatever `nameof` binds to is what ties the code to the database schema.

The problem is how that name gets resolved, not what it currently evaluates to. The bare identifier `WsRmtBulkSendPaymentReqOut` resolves through normal lookup. That lookup checks the enclosing class's members before it reaches the namespace. Any member of that name, or a similarly named type pulled in by a using, would take precedence. The code could then still compile while pointing at the wrong thing, or stop compiling with an ambiguity. The `EventsActivity` mapper is worse. It uses `nameof(IP.EntryID)`, where `IP` is the `var` local whose own initializer holds the expression. That reads oddly and ties the column names to a variable instead of to the model.

I will qualify every operand as `Models.<Type>.<Property>`. Inside `namespace ErpWeb.Services.Models`, the identifier `Models` should resolve to that namespace by walking up through `ErpWeb.Services`. This is short and unambiguous. I should still check that no type or member named `Models` is reachable from these classes, because one would capture the lookup. Spelling out `ErpWeb.Services.Models` in full would also work, but it is noisier for every line and gains nothing here. The other option the code suggests is to keep the `IP.X` style everywhere. I reject that because it makes the column name depend on a local variable, which is the pattern I want to remove. A `global::` prefix is also possible, but none of the surrounding code uses it, so I am not adding it.

`nameof` of a qualified member access yields only the final identifier. `nameof(Models.WsRmtBulkSendPaymentReqOut.EntryID)` is still "EntryID", so every key passed to `rdr[...]` stays the same. The helpers, defaults and target properties do not change. This includes `GetDBInt64` for `SysRowVersion`, the nullable helpers for the audit fields, and `GetDBBool` for `IsDeleted` with `false`. Runtime behaviour, including failure on a missing column, is identical. Only compile-time binding gets stricter.

The same edit applies to the sibling mappers: `WsRmtBulkSendPaymentReqStatusOutDetails`, `WsRmtDeactivateMerchantOut`, `EventsActivity`, and probably the other mappers in this namespace that use the same pattern. I need to search the project for any remaining unqualified `nameof(` inside reader loops so the convention is uniform. I also need to confirm that every model type really lives in `ErpWeb.Services.Models`. If one lives elsewhere, the `Models.` prefix will fail to compile, and I would want that caught rather than silently papered over.

The build is the main check, since a wrong qualification is a compile error. Beyond that, a test should run each mapper against a reader whose columns match the model's property names and assert that every field is populated. It should also run the mapper against a reader missing one column and confirm it still fails on the indexer as before. That pins down that the column keys did not drift with this change.